The setup wizard and the main program each configure the installation log file (kurulum-.log) with their own copy of the same filter, retention, size limit and output template. The copies can drift apart. The main program even filters on a literal "Kurulum" string rather than the shared source name. Both should write installation events in exactly the same way, from one definition.

Right now SetupApp builds Log.Logger with an inline WriteTo.Logger sub-logger. It filters with Matching.FromSource(KurulumGunlugu.Kaynak) and writes to KurulumGunlugu.DosyaDeseni with daily rolling, 30 retained files, a 1 GB size limit and a timestamped template. The main program's UseSerilog callback repeats nearly all of this, but its filter uses the hard-coded "Kurulum". That probably equals Kaynak today, but nothing enforces it. A change to retention or format in one place would silently miss the other.

I'll move the sub-logger setup into a static method on KurulumGunlugu that takes a LoggerConfiguration and returns it. SetupApp can chain CreateLogger onto the result. The main program calls it for its side effect inside the UseSerilog lambda, since WriteTo mutates the configuration. Keeping it beside Kaynak and DosyaDeseni means the filter always uses the constant. A test should confirm that only events from that source reach the file, with the same rolling, retention and template in both hosts.